The back-office controllers, starting with the customer-by-product controller, repeat a noisy pattern in their create, edit and delete actions. Each branch declares a local StatusReturn variable only to call ToString on it right away. The create action also stores the application's return value in a variable that is never read. This clutter hides what each action does and sets off unused-variable warnings. I want these actions tidied so each branch returns its JSON result directly, with exactly the same status strings, table labels and messages the front end gets today.

In this controller, Create, Edit and Delete all follow the same shape. A try block calls _CustomerXProductApplication, and two catch blocks handle FaultException and Exception. Each of the three paths declares a local StatusReturn statusReturn, assigns Success, Warning or Error, and then builds an anonymous object with status = statusReturn.ToString(), table = "Cliente x Produto" and a msg. Create also assigns the result of _CustomerXProductApplication.Create to returnCreate, which nothing reads. So the code has nine throwaway locals and one dead variable, and all they do is make each action look busier than it is.

The fix is to drop the locals and write StatusReturn.Success.ToString() and its siblings inline in each Json call. The Create call becomes a plain statement with its result discarded. ToString on the enum member yields the same string as ToString on a local holding that member, so the status value the client receives does not change. I also thought about a small helper that takes the status and message and builds the Json result. That would remove more duplication. But it changes the structure of every controller, and the other controllers don't even agree on their keys. The profile ones use "table", while the computer-by-product one uses "title". A helper would have to paper over that difference or end up normalising it by accident. Inlining keeps every response exactly as it is and stays a purely mechanical edit.

There are a few things to watch. Discarding the Create result must not drop the call itself; the call has to stay, because the insert is the side effect. The order of operations around idUserCurrent, CREATE_USER and USER_MODIFIED stays as it is, along with the comments about taking the user from the session. The FaultException catch still has to come before the general Exception catch, so the Warning versus Error split for service faults keeps working. I also leave the existing label differences alone, such as the profile-by-form controller returning "Perfil" from Edit but "Acesso" from Create and Delete. Fixing those is a separate behaviour change.

The same pattern shows up in the profile, profile-by-form and computer-by-product controllers, and probably in others. So I apply the identical rewrite there too, including dropping the unused returned id in ComputerXProduct's create. I keep each controller's existing key names and labels. Other controllers that use the same idiom still need a look so the cleanup is consistent.

A test should pin down the JSON each action returns on each path. Success should give status "Success" with the matching Messages constant. A thrown FaultException should give "Warning" with the fault's message. Any other exception should give "Error" with its message. The "Cliente x Produto" table label should come through on every path. For Create, a test should also check that the application's Create is still called once with the mapped entity carrying CREATE_USER set to the session user.